The conversion registry wires every thermocouple and RTD sensor type to a bare eight-digit number such as 20010001 or 20021070. The same numbers are repeated in the main RTD list and again in the secondary RTD list. Nothing ties them to the shared sensor-type definitions, so a typo or a renumbering elsewhere would quietly mismatch a converter with its sensor. The registry should refer to the project's named sub-DUT type identifiers. Each entry should say plainly which sensor it is for, and the IDs should stay consistent with the rest of the system. Behaviour must not change.

Today the constructor builds a Dictionary<int, TC> from literal keys. The noble-metal couples S, R and B use 20000001–20000003. The base-metal couples run through 20010001–20010005 and 20011001–20011007. The comment that follows says each key becomes the converter's TypeID. The RTD list then passes literal sensorTypeID values: 2002xxxx for platinum, 20022xxx for copper, 20023xxx for nickel, and 20029999 for the CVD equation. The second method, which builds the reduced list of Pt200 to Pt2000, the Ni types and CVD, repeats those literals by hand.

The problem is that these numbers are the identity of a sensor type across the system, yet this file treats them as private magic values. Nothing stops the two RTD lists drifting apart. A reader cannot tell 20021015 from 20021020 without reading the name argument next to it. The project keeps these IDs as named members on SubDUTTypeConstant, so the fix is to reference those members everywhere a literal ID appears here. The same cleanup is happening in the SPRT calculator, where bare fixed-point temperatures give way to FixedPoints members.

I could define a local enum or a private mapping table in this class. That would just make a second source of truth, which is the thing I'm trying to remove. Using the shared constants means the dictionary keys and the sensorTypeID arguments come from the same definitions that callers use to pick a type. I leave the converter classes, names, limits, r0 values and precision untouched, so only where the ID comes from changes.

The mapping has to be exact, and a few entries need care. The dictionary lists LR (20011006) before L (20011005), and A (20011001) comes last. Those must map to T_CHEAP_METAL_TC_LR, _L and _A rather than follow the visual order. Pt100(3911) is 20020025, next to 3910 at 20020020. Each needs its own constant, T_RTD_PT100_3910 and T_RTD_PT100_3911, even though both use RTD_Pt3910_Converter. The Pt25 entry at 20021015 has the officalName "Pt50(385)". That looks odd, but I only touch the ID here. "Ni120(617)" is built with RTD_Ni672_Converter, and its constant should be the one for 20023030, which I expect to be T_RTD_NI120_672. The dictionary key type is int, so the constants must be int-compatible, either const int or an implicit conversion. It's worth confirming that, because an enum would not compile as a Dictionary<int, TC> key without a cast.

Both lists need the same replacement so they stay in step. The reduced list starts with Pt200 and ends with CVD, and I should apply the same constants there as in the full list. Anything else in the project that compares TypeID against raw 2002xxxx or 2001xxxx numbers probably deserves the same treatment later, but that needs a separate look.

A test should check that every converter in rtdConversionList, and every TC converter built from the dictionary, keeps the same TypeID as before, especially for the out-of-order LR/L/A entries and the 3910/3911 pair. It should also check that the reduced list's IDs match the corresponding entries in the full list. A round-trip lookup by each constant returning a converter with the expected name would catch a wrong mapping directly.